The settings window saves only the master volume and the fullscreen flag. The music and sound-effects sliders work while the game runs, but they reset on every launch. Their buses also come back at full level. Players who turn the music down have to do it again each time. Both values should be stored with the other settings and restored on startup. Each slider should show the saved level, and its audio bus should play at that level.

Today the load path reads "Audio"/"MasterVolume" from the config with a default of 1.0. It restores the fullscreen checkbox and volumeSumSlider with the NoSignal setters and then calls ApplyFullscreen and ApplyVolume. SaveSettings writes only Fullscreen and MasterVolume. volumeMusicSlider and volumeSfxSlider exist, so the handlers for those buses are probably wired, but nothing saves or reloads their values. I'll read "MusicVolume" and "SfxVolume" next to MasterVolume with the same 1.0 default. I'll set each slider with SetValueNoSignal, null-checking each one as the existing code does. Then I'll apply the level explicitly through the existing OnBusVolumeChanged with "Music" and "SFX". Because the NoSignal setters suppress the change handler, the bus would otherwise stay at its default until the user touched the slider. Reusing OnBusVolumeChanged keeps the linear-to-dB conversion in one place instead of writing a second copy.

On the save side I'll add the two values with the same null-coalescing pattern, so a missing slider writes 1.0. I'll adjust the comment to say "a slider". Old config files without the new keys fall back to 1.0, which matches the current behaviour. I still need to confirm that the bus names "Music" and "SFX" match the project's bus layout. The existing restart test in MainMenuTests should assert that the music slider keeps its value across a restart. It should also assert that the Music bus dB matches that value; at 0.2 that is about -13.98 dB, not 0.